Creating the InitialSetUp page without passing setup instructions can fail, because the constructor assumes the instructions object is always supplied. Callers that have no special setup needs should be able to open the page. In that case the page should fetch no optional package and show no feature blurbs.

The constructor takes `setupinstructions` as an optional parameter defaulting to null, yet the rest of the constructor probably reads its members. Those reads would throw when a caller omits it. That null default is what invites plain calls, so the page should handle them instead of forcing every caller to build an instructions object. I want to keep the parameter optional. C# cannot use a non-constant default, so I coalesce early with `??=` to a neutral `InitialSetUpInstructions(null, false, false, false)`, which means no package and no blurbs. Every later use then sees a real object.

I still need to check that the constructor's argument order matches that reading, with null for the package and false for the three flags. I also need to confirm that downstream code treats a null package name as "nothing to fetch" and does not try to fetch it. A test should build the page with no instructions and check that it builds without error, that no package download starts, and that no feature blurbs show.